Today, withdrawing or depositing cash on the open shift, and cancelling a withdrawal from the shift details drawer, needs the right to close shifts. Admins cannot let a cashier move cash without also letting them close the shift. They want a separate right for moving cash.

Right now the shift details dialog passes CancelWithdrawalAsync to ShiftDetailsDialogViewModel.Initialize only when _session.Can("shifts.close") is true, and null otherwise. Its comment justifies this by saying the drawer's cash belongs to whoever closes the shift. The POS and dashboard view-models gate CanWithdrawCash on the same right, with a remark that no "shifts.withdraw" right exists. So moving cash and closing the shift are tied together. The fix is a dedicated "shifts.withdraw" permission in the auth constants, included in the full permission list. The withdrawal buttons in both view-models and the cancel callback here should all check it instead.

Cancelling a withdrawal has to follow the same right as making one. Otherwise a user could create a withdrawal but not undo it, or undo one but not create it. That is why the dialog changes along with the two view-models. Existing roles that hold shifts.close but not shifts.withdraw will lose these actions. Seeding or migrating roles probably needs a look. A test should check that a session with only shifts.withdraw gets a non-null cancel callback and CanWithdrawCash true. A session with only shifts.close should get neither.